In the dialog for ignoring translation warnings, ticking the option to ignore only warnings with the same long description has no effect: after the dialog closes, the choice is always read as unticked. The ticked option should be honoured whenever a long description exists.

Today OnlyExactLongDescription returns true only if cbExactLongDescription.Visible and Checked are both true. The caller reads it after the dialog has closed. A WinForms control's Visible getter reports whether the control is actually shown, including its parents, not the value that was assigned. Once the form is hidden, Visible reads false, so the property is always false and the user's tick is lost. The same problem affects ExpirationDate in the user and group selection form. There, the wanted visibility goes into a field instead.

For this checkbox I keep Visible for the layout and also set Enabled from the same condition, !string.IsNullOrEmpty(longText). The property then checks Enabled, which still reads true after the form closes. I could store the flag in a separate field, but Enabled is already tied to the control. If there is no long text, the box is both hidden and disabled, and a stray Checked value cannot leak through. One caveat is that Enabled also follows the parent's enabled state. That is probably harmless for a dialog read after closing, but it is worth keeping in mind.

A test should build the dialog with long text, tick the box, close it, and expect true. With empty long text it should expect false even when the box is checked.